The fight group decides whether a hero counts as alive by repeating "not dead and has an actor" in several places, and this can drift from how the rest of the fight code judges targets. The group's centre, distance, random-target and wipe-out checks should all use the hero's own single notion of being in play.

Right now `FightGroup` rebuilds the liveness test by hand. `GetCenterPosition`, the minimum-distance loop and `GetRandomLifeHero` each filter on `!hero.isDie && hero.actor != null`. `IsAllDie` walks every child checking `isDie`. `FightHero` already has `isActive`, and target search in `FightMain` is moving to `!other.isActive` alone. So I'll make the group filter on `hero.isActive` the same way. That is only equivalent if `isActive` is false whenever `isDie` is true or `actor` is null, and I still need to check its definition to confirm that.

For `IsAllDie` I'd rather not loop again. I'll answer it as `lead == null`, which assumes the group picks a new `lead` from the survivors when one dies and clears it when none are left. That promotion code still needs a look. If it ever leaves a dead lead in place, or nulls it while someone is still standing, the wipe check goes wrong.

A test should kill heroes one at a time and confirm `IsAllDie` only turns true after the last one. It should also confirm that a hero with no actor, or an inactive one, is left out of the centre, the distance and the random pick, and that an empty result still gives null or `float.MaxValue`.